The menu animation should drop a block every 0.6 seconds, but blocks currently appear only about once per second. The spawn timing is coarser than intended, and the menu looks slower and less lively than designed. The spawn interval should match the 0.6-second intent.

In FixedUpdate, MenuAnimation checks whether gecenZaman is at or before Time.time. If it is, it instantiates block at a random child of Pointer and schedules the next spawn at Time.time + 0.6. gecenZaman is declared as int, though, and the value is passed through System.Convert.ToInt32, so the next spawn time is rounded to a whole second. The existing comment already admits the result is roughly one spawn per second.

The straightforward fix is to store gecenZaman as a float and assign Time.time + 0.6f directly, with no conversion. That keeps the comparison with Time.time exact. The stale comment should then say the interval is 0.6 seconds. FixedUpdate runs on the fixed timestep, so spawns will still land on the first fixed step at or after the target time, not exactly every 0.6 seconds. That is acceptable here. gecenZaman starts at 0, so the first block still appears on the first tick. A check should confirm that spawns occur about 0.6 seconds apart. The Debug.Log call is unrelated to this fix and stays as it is.